Looking up a fiscal printer (ECF) by its serial number should give back its stored data even when the serial is typed in lower case or with stray spaces. Today this lookup is not covered by any test. We want a match on such input to report success and fill in brand, number and version, plus a readable type name such as "ECF-PDV" in place of the raw code.

The fiscal printer data procedure pecfdados gets its data through a cursor that selects from ECF with a plain equality on ECFNrSerie. The parameter is a 20-character Char and rows come back in ECFdestcod, ECFSeq order. Since the SQL compares the serial as it is, the procedure itself has to trim and upper-case the incoming serial before it binds it. I prefer that to putting UPPER or LTRIM in the WHERE clause, which would probably stop the key on ECFNrSerie from being used. The procedure also has to turn the numeric ECFTipo into a name, with 1 mapping to "ECF-PDV", and set ok01 to 1 when it finds a row. The pveconfimp cursor, which reads a site's printer settings from dest, is being defined at the same time. Both should follow the same data store conventions.

The test seeds one ECF row with serial 'AB12' and tipo 1 through the existing Screen, Database and Sql helpers. It then calls execute with " ab12 ". It should check that ok01 is 1, that the type is "ECF-PDV", that numero is 2 and that marca is "BEMATECH". Marca is compared after Trim because the Char columns come back padded.